In SetCommonProperties, the build-number section is read into a local with the vague name num, even though it holds a dictionary of per-platform build numbers, not a number. Rename it so the code says what it holds. Behaviour must stay exactly the same.

SetCommonProperties checks whether the config contains BUILD_NUMBER_FIELD. If it does, it casts that entry to a Dictionary<string, object> and stores it in a local called num. It then reads only the "android" key through TryGetConfigValue into mBuildNumber, which serves every build type. The name num suggests a scalar. That is misleading, because the value is a map of platform keys, and the comment above the call only makes sense once you know it is a dictionary. I'll call it buildNumbers, which matches what the field holds and reads naturally next to the "android" lookup.

This is a rename only. The cast, the containment check, the key, the converter lambda and the ref target all stay as they are. The cast can still yield null when the entry is not a dictionary, and TryGetConfigValue receives the same reference it did before. The callers of SetCommonProperties need no changes. No new test is needed.